When one push message has several scheduled times, only the last one actually fires, because each new scheduled time replaces the earlier notification for the same push. Every scheduled time should fire on its own and still be cancellable later.

Right now the loop calls ScheduleLocalNotification with data.ID as the request code for every scheduled time of a push that is not already in pastData. The comment above that call already admits the problem: all times of one push share that code, so the OS treats a later one as a replacement for the earlier one. The PushRecord also stores pushID, not the code that was passed to the scheduler, so the record cannot be used to cancel one specific alarm.

I'll give each scheduled time its own request code and store that same value in record.PushID. The code is the record's index, newRecords.Count, taken before the record is added, so it is distinct within one pass. I use the index and not something based on the tick or on data.ID because it is unique and small. Several things need a look. Any code that cancels by PushID must treat it as a request code. For a tick already in pastData, nothing is rescheduled, yet the record still gets the new index, which may not match the code that tick was first scheduled with. A test should check that two times for one push produce two distinct codes and that each stored record matches the code used for scheduling.